Quest entries leave no trace in analytics today. We cannot see when players start or finish a quest entry, or how long an entry takes and how long they idle between entries. Each entry's start and end should be reported with its full quest name and a timespan.

Today the quest manager controller's setup marks the entry active in DialogueLua and sets CurQuestEvent. CompleteQuest records LastQuestSerial and LastQuestEvent. Neither step tells analytics anything. I mean to publish a start event from setup and an end event from CompleteQuest. Both carry the entry's FullName, for example Quest_1_1. I put them on the controller because that is the one place both transitions already go through, so I don't have to hook each view or dialogue listener. For timing I keep one float holding the last start or end time, read from Time.realtimeSinceStartup. A start then reports the seconds since the previous end, and an end reports the seconds the entry took. Before the first quest, the field is zero, so the first start counts from start-up.

Whatever forwards these events to UnityEngine.Analytics probably still needs a look, so that the payload is written as "QuestStart questFullName=…". The test clears the analytics event log and plays entry 1. It keeps only the names of events starting with "Quest", cut before the first comma. It then asserts exactly QuestStart followed by QuestEnd for Quest_1_1. It leaves the timespan out, since that depends on timing.